The doc comments on RequestId and Request are wordy and read unevenly. One cites an outside sample, and another explains an implementation detail that has nothing to do with intent. They should be short and plain, saying what each part does for Page1 and RequestHandler, so the request flow is quick to read.

The Request class holds the last request from Page1 in an int field, m_request, which starts as RequestId.None. Take hands the value to the handler and leaves None in its place. Make stores a new request when the user clicks a family. The summaries say all this, but at length. The class summary also points to an outside sample, and a field comment explains why an int is used for interlocking. I want each summary cut to one plain sentence about intent: what Page1 asks for, that the request is held until RequestHandler runs, and who calls Take and Make.

This touches comments only. The enum values, the int field and both method bodies stay as they are, so behaviour does not change. I am dropping the int-storage comment rather than rewording it, since the field and its Interlocked use explain themselves. No test is needed beyond confirming the project still builds.